When the "Dalej" button is clicked on the inventory form, a new entry is created in the inventory table before the input has been checked. If the area field holds something that is not a number, or the name or area field is left empty, the entry is still created and stays behind as an empty, half-filled row. The intended behaviour is that an inventory row appears only once the user has supplied a name and a numeric area. That way, rejected input leaves no stray records in the data set.

Right now buttonDalej_Click calls Addtab_inwentaryzacjeRow(null, 0, 0) and reads Rows.Count into nrLiczykInwentaryzacji straight after the kategoria selection. That happens before any validation. The guard that follows compares textBoxPowierzchnia.Text and textBoxNazwa.Text against null. A TextBox's Text is probably never null in practice, so the guard likely never rejects empty fields. The real filter is float.TryParse on the area, and by the time it runs the row already exists. Any failure therefore leaves an orphan row with a null name and zeroes.

The simplest fix is to create the row only inside the branch where TryParse succeeds, with nrLiczykInwentaryzacji declared there too, and to compare both fields against "" instead of null. I could instead keep the early add and remove the row on each failure path. That spreads cleanup across every rejection branch, and any path that is missed still leaks a row. I could also build a detached row and add it at the end, but the code later in the branch indexes by Rows.Count - 1, so adding inside the branch keeps that addressing valid with the least disturbance. The doc comment that describes the leftover-row behaviour no longer applies and should go.

Moving the variable into the inner block narrows its scope, so I still need to check that nothing after that block uses nrLiczykInwentaryzacji. Whitespace-only input still passes the "" check and then fails TryParse, which is fine now that no row exists yet. A test should pin down three cases: an empty name, an empty area and a non-numeric area each leave the tab_inwentaryzacje row count unchanged, while valid input adds exactly one row with the entered name and area.